The test suite stops at discovery. Nothing checks that a subscribed GOOSE value actually reaches the Live Data tab's textual table, an Annunciator LED and a running trend as new state changes arrive. Nothing checks that an R-GOOSE datagram arriving on UDP port 102 is listed in the substation grid with its type, source IP and multicast address. The existing grid assertion also counts from the wrong row, because the grid has two header rows and the first message sits below them. I want tests that pin down all three behaviours so regressions in live display and R-GOOSE listing are caught.

Today the discovery test reads the dataset grid with `Enumerable.Range(1, grid.RowCount)`. That treats row 1 as the first message row. The grid has two header rows, 0 and 1, and the designer now starts `syncGrdDataset` at `RowCount = 1`. So an empty grid ends at the second header row, and one message makes `RowCount` 2 with that message on row 2. The correct read is `Enumerable.Range(2, grid.RowCount - 1)`, and every new test has to address message rows from 2 onward. I'll note the header rows in a comment so nobody "fixes" it back.

For live data, the pieces I need to drive are private handlers: the grid's `syncGrdDataset_CheckBoxClick` for the Show Live Data column (15) and the trend container's `btnAdd_Click_1`. Simulating real mouse clicks on a Syncfusion grid check box is fragile, so I'll add a small `Call` helper. It invokes a non-public instance method by reflection, alongside the existing `Field` accessor. Passing a `GridCellClickEventArgs(2, 15, null)` targets the first message row. Before that click I wait until `grid[2, 0].Tag` is the stream itself, so the click lands on the right row.

The annunciator and trend normally come from an activated configuration. Rather than go through the configuration screens, I'll load a minimal SCL document. It has one `WidgetPosition` of type 15 on the boolean (item 0) and one analog `Series` on the float (item 2). Both are keyed by the pipe-joined control block, dataset, app ID, index and source MAC that the app probably uses as its signal key. I'll assign it to `XmlDocForGooseWidget` and `XmlDocForGooseTrend`, with the active file, row and column set. Then I select the Annunciator page and its panel tab, and load and start trend "T". I'm least sure that this reproduces exactly what activation sets, so the test should fail loudly if a LED or chart is missing: `Single()` on the widgets and on the chart's series does that.

The loop then sends state numbers 2 to 4. The boolean alternates, so each step is a real change, and the float is 0.5·i, which is exactly representable, so equality on `yValues.LastOrDefault()` is sound. Each step waits until the table's first row shows "true"/"false" in column 3, the LED reads "1"/"0", and the trend's last point matches. The failure message dumps all three so a partial update is visible.

For R-GOOSE I need a datagram builder. I'll reuse `Goose(3, …)` and skip its first 22 bytes, the Ethernet header and the GOOSE APPID/length/reserved fields, to keep just the APDU. I wrap it in a payload element (0x81, simulation 0, APPID 0x3003, length) and then a session PDU: SPDU number, version 1, twelve zero bytes for the unused security fields, and payload length. A session header with the 4-byte SPDU length goes in front. A local `be` lambda writes big-endian fields of up to four bytes, which keeps the layout readable.

The R-GOOSE test sends that datagram from a `UdpClient` to 127.0.0.1 port 102 after starting the scan. It asserts a single dataset with the right control block reference and state number 7, `isGoose` false, source and multicast address both 127.0.0.1, and the first value "1". The grid row must show "R-GOOSE" in column 2 and the addresses in columns 5 and 6. Whether the listener binds loopback in the test environment still needs a look.